The height of the window's title band is written out separately in two places: once in the routine that draws framed panels with a header band, and again in the speaker header, which sizes the companion's name label and the draggable strip. If someone changes one and not the other, the band, the name label and the drag area stop lining up. All three should use one shared height that can only be changed in one place. The current look and size must stay exactly as they are.

When withHeader is true, the panel-drawing routine reserves a band of 26f at the top. It fills the body below that band with Panel and the band itself with Band. SpeakerHeader, which draws into that same band, declares its own local const h = 26f. It uses h - 1f for the name label's height and h for the rectangle passed to GUI.DragWindow. The two numbers agree only by coincidence. If the band is resized, the label and the drag handle keep the old height, and the window can no longer be grabbed across the whole visible title strip.

I want both places to read one class-level Header value and to drop the local const from SpeakerHeader. A shared constant is better than passing the height in as a parameter. SpeakerHeader takes no layout arguments, and the band height is a fixed layout metric of the window, not something each caller chooses. I need to check that Header is defined at class scope with the value 26f, so that nothing moves on screen.

A few other numbers in SpeakerHeader still assume a band of about this height: the edit button's rect at y 2f with height 22f, and the grip lines drawn from 9f in 3f steps. I am leaving them as they are, because they place items inside the band rather than define it. If Header ever changes, they probably need a look. To test this, check that the panel band, the label height of Header - 1f and the DragWindow rect all come from the same value. Also check that dragging works across the full header strip, and that the rendered layout is the same as before.